Today the salary journal entry posts the deductions to 2270 and 2271 as debits. It also balances clearing account 1090 against the payments and deductions instead of the gross wages. The deductions are liabilities, so they should be credited. 1090 should carry the wage total on both sides and net to zero, including in the charge-off reversal.

The test of the charge-off reversal currently expects the compound entry "1020 0/-10164; 1090 -10164/0; 1090 0/-11836; 2270 -704/0; 2271 -132/0; 5000 -11000/0;". That entry debits 2270 and 2271 with the AHV and NBUV deductions. It then plugs 1090 with two unequal amounts so that the entry balances. The entry is balanced, but the sides are wrong. Deductions withheld from pay are owed to the insurers, so they belong on the credit side. The clearing account should pass the gross wages through and end at zero.

The posting logic is changing so that 1090 is debited and credited with the wage total, 11000. The deductions 704 and 132 are credited to 2270 and 2271, and 1020 and 5000 keep their amounts. This reversal test should then expect the same structure with every amount negated: 1090 -11000/0, 2270 0/-704, 2271 0/-132, 1090 0/-11000. It pins down both the sides and the order of the lines.

The month-end entry test in the other test file, its exported voucher lines and the NBUV journal line (now 1090 before 2271) are being updated the same way. Any other fixture that encodes the old sides probably needs a look too.